The Mulde result dialog's hint text always reads "vorh. t_E = … h < erf. t_E = 24 h", even when the emptying time for n=1/a exceeds 24 h. The comparison sign should match the actual value, so the hint doesn't contradict the warning shown beneath it.

Right now the hint string in the Mulde result dialog is built from entleerzeitN1H, which is EntleerDauer_N1 divided by 3600, and it hard-codes " h < erf. t_E = 24 h". The existing comment admits this. When entleerzeitN1H > 24.0, the following block adds a warning line, so the user sees "< 24 h" next to a warning that the limit is exceeded. That contradicts itself.

I'll pick the suffix by the same test the warning uses, entleerzeitN1H > 24.0. Above the limit it reads " h > erf. t_E = 24 h", otherwise it keeps " h < …". Exactly 24.0 still shows "<", which fits the strict check that triggers the warning. I'll also update the comment. The warning block itself stays as it is. A test, if the dialog text can be checked, should cover a value just above 24 h giving ">", one below giving "<", and the boundary value 24.0.